The main form keeps its tray icon in a private field called `ni`. The name tells a reader nothing. The field is used in many places: tray animation, the status tooltip, balloon tips, the double-click handler, the `TrayIcon` property and disposal on close. Anyone reading those spots has to scroll back to the declaration to learn what `ni` is. Please give the field a descriptive name so the form reads clearly. Tray behaviour must not change. The UI tests read this field by name through reflection, so they must keep passing against the new name.

The form declares a private `NotifyIcon ni` next to the tray icons `trayWait` and `trayStop` and the animation `Timer trayAnimate`. The field is used in a lot of places. It is handed to `statusControl.Init(app, ni)`. It gets a `DoubleClick` handler. The animation tick assigns `processingIcons[currentIconPos++]` to its `Icon`. The status update sets its `Icon` and `Text`. Initialisation gives it an icon and `ctxTray` as its context menu, and makes it visible only when `app.Config.TrayIcon` is set. `OnClosed` hides it and disposes it. `TrayIcon` wraps its `Visible`, and `ShowBalloon` sets the balloon fields and calls `ShowBalloonTip(500)`. That is a lot of reach for a two-letter name, and the rest of the form uses descriptive names such as `statusControl`, `splashControl` and `trayAnimate`.

There is nothing broken here. The need is readability, so I am renaming the field to `notifyIcon` and changing nothing else. I thought about a more specific name such as `trayNotifyIcon`, since the public property is already called `TrayIcon`. But `notifyIcon` matches the type, sits next to the existing `tray*` fields without clashing with the property, and it is what the comment at the `Init` call already calls it ("the same NotifyIcon"). I am also keeping the rename separate from any restructuring. For example, I will not move the icon setup out of the initialisation method. That keeps the behaviour exactly as it is.

The rename has to hit every use. That means the declaration, the `Init` argument, the double-click subscription, the tick handler, both branches of the service-status update and the tooltip text, the initialisation block, the null check and disposal in `OnClosed`, both accessors of `TrayIcon`, and all four statements in `ShowBalloon`. The compiler will catch any use I miss inside this class. It will not catch reflection-based access. The UI tests read the field with `Ui.Field<NotifyIcon>(form, "ni")` to check the tooltip text, so those string literals must change to `"notifyIcon"` at the same time. Otherwise the lookup fails at run time rather than at build time. Other code may also look the field up by name, and I need to check for that. Since the field is private, normal compiled references from outside the class cannot exist.

Some edge cases have to come out the same, and they will, because only the name changes. The index wrap in the tick handler still keeps `currentIconPos` in 0..5. The tooltip text is still `Resources.strAppTitle + "(" + remoteStatus + ")"`, and the comment about the 63-character limit on .NET Framework still applies unchanged. `OnClosed` still hides before disposing. The icon and menu are still assigned even when the tray option is off. `statusControl` still gets the same instance that this form animates and disposes, so the ownership the comment describes stays true.

Some comments mention "the NotifyIcon" by its type, not by the field name. They stay accurate and need no edits.

For testing, the existing UI test already covers what matters. After Start it checks that the tooltip reads "PDF2CADDYTIFF(Started / waiting)", and after Stop that it reads "PDF2CADDYTIFF(Stopped)". Both checks fetch the field by its new name. If both pass, the reflection lookup finds `notifyIcon`, and the status update still writes the same text to the same object. I don't think a new test is needed. A successful build plus that UI test passing is enough to show the rename is complete and the behaviour is unchanged.